The EbxClassMeta and EbxFieldMeta attributes on the RaceShared types, such as UIMapDrawInfo, wrap every numeric argument in explicit casts like (ushort)18468 or (byte)16. This clutter makes it hard to read the metadata and to check it against the doc comments, which explain sizes, alignment and offsets (for example, RotationPivot at 48 and PixelsPerMeter at 56 in a 64-byte class). I want these attributes written with plain literals across the affected classes. Every value must stay the same, so serialization and reflection behave as before.

Right now each metadata attribute on UIMapDrawInfo casts its arguments explicitly. The class attribute passes (ushort)18468, (byte)16 and (ushort)64. Each field attribute passes a (ushort) type code, a uint offset such as 32u, null, false, and a (ushort)0. The casts don't change any value. C# converts an int constant implicitly to ushort or byte when the value fits, and every literal here is well within range: 16 fits in a byte, and 18468, 26660, 24886, 24774 and 64 fit in a ushort. So I can drop the casts and keep the existing u-suffixed offsets as they are. The compiler will reject any literal that falls out of range, which gives me a cheap guard.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, removing the casts could make a call ambiguous or pick a different overload. I still need to check the constructor signatures before touching the files. The bare null in the Type position already compiles in this file, which suggests no competing overload exists there. The other RaceShared classes get the same cleanup, including PartType, PartMapPair, UIMapUpdateInfo and UIDrawMapCommandDynamicState. In some of them, (uint)0 and (uint)12 become plain 0 and 12, while (Type)null stays. Any remaining files with the same pattern should follow, so the style is consistent.

The FieldIndex attributes and their order stay untouched. For example, Rotation keeps index 3 at offset 32 and RotationPivot keeps index 2 at offset 48, so serialization order doesn't change. A test should read the attributes through reflection and confirm that UIMapDrawInfo reports type 18468, alignment 16 and size 64. It should also confirm that each field's type code, offset, array flag and array type match the current values exactly. That pins down that only the source syntax changed.